The helper that answers modal windows in the PDV tests is awkward to use. Every test must hand its body over as a lambda, so results like the NFC-e message, the sale-closed flag or a caught exception have to be smuggled out through outer variables. Scripted answers are matched by window type, and the window type is then checked again in a separate list. I want tests to open a plain scoped block and to queue their answers in order, with each answer checking its own window. A wrong window should show up as a kept error, not an unanswered dialog.

Right now each test in this file builds a Dialogos and calls Executar with a lambda holding the real work: opening the main screen, adding products, calling GravaVenda, CancelaVenda, IncluiItem or RetornaMensagemNFCE. Anything the test wants to assert afterwards (mensagem, fechada, vendido, erro) has to be declared outside and assigned inside the closure. The cancellation test also uses Responder<FrmInput> to script the motive. It reaches the TextBox through Dialogos.Todos, and it then asserts that Janelas[0] is typeof(FrmInput).

Dialogos is already IDisposable and captures its thread and culture when it is constructed. So the natural way to scope it is a using block around the body, with Dispose ending the interception. Executar then only adds a lambda layer. Switching to using (new Dialogos()) { ... } keeps the bodies almost unchanged and lets locals flow normally. For the one-statement case, AbriCupom, it reads as a bare using over a single assertion. The helper must restore things in Dispose even when the body throws, because the sibling test that wraps new FrmPrincipal() in Assert.Throws depends on that. I also want the UI culture saved next to the culture, since the startup tests touch both.

For answers, the public Acoes queue is the thing to standardise on. Each entry runs on the next modal window in the order the windows open. The answer itself does Assert.IsType<FrmInput>(f) before typing the motive and clicking AcceptButton. That replaces both Responder<T> and the after-the-fact Janelas check. The helper's documentation is being updated to say that an exception thrown by an answer is kept in Erros and its window closed. So a wrong window type turns into a recorded failure instead of a hung or mis-clicked dialog. In this file, Assert.Equal(typeof(FrmInput), dialogos.Janelas[0]) therefore becomes Assert.Empty(dialogos.Erros), with a note that the answer checks the window. The GravaVenda test that asserts Empty(dialogos.Textos) keeps that assertion. I only change how it scopes the helper.

The reflection helpers don't belong on the dialog answerer. Todos, which enumerates a form's controls, and Chamar, which invokes a non-public member, move to a separate static helper (Privado). Here that means Privado.Todos in the FrmInput answer. The other test files change the same way. The FrmInformacoes helper takes extra Action<Form> answers for the windows it opens, such as FrmCPF through Documento, which now asserts its own type. The startup tests call Privado.Chamar inside a using. Any remaining callers of Executar, Responder or Janelas in files I haven't touched still need a look before I drop those members.

One edge case is ordering. With a queue, an unexpected extra window consumes the wrong answer, and the type assertion is what catches it. When the queue is empty, the helper keeps its old fallback of a named answer or the Cancel button. Another is tela.Dispose() staying inside the block, so the form closes while the interception is still active.

For tests, the existing ones should pin the behaviour. The cancellation case with each motive must leave Erros empty and produce the expected aviso or exception. The CEST and COO cases must give the same values as before. A useful extra check is that queuing an answer for the wrong form type records an error in Erros.